The menu screens compare the current game mode by casting both `GameManager.instance.mode` and `GameLoop.modeEnum.CALCULATING_ACE` to int before checking equality. This is noisy and hides the intent, and there are other redundant casts nearby. Please clean up these mode checks and similar needless casts so the code reads as a direct enum comparison. The cleanup is cosmetic: level selection, chests, titles and rules popups should behave exactly as they do today.

In this screen, three places decide between the Calculating Ace and Light Speed paths: where the chest is instantiated per difficulty, where the title label is built, and in `LoadScreen`, which picks the rules popup. Each one casts both sides to int. Comparing the enums directly gives the same result because the int casts add nothing to an equality test. This assumes `mode` is declared as `GameLoop.modeEnum`, which the check in `SelectClassRoot` also appears to rely on. I still need to confirm that declaration in `GameManager`. If `mode` were some other enum type, the direct comparison would not compile. That would be worth knowing, because the casts would then be hiding a cross-enum comparison.

I'm making the same edit everywhere the pattern appears, so the screens stay consistent. That covers `SelectLevelPopupRoot` and the badge and question-package branches in `SelectClassRoot`. In the same pass I'm removing two other redundant casts: the `as` after `AddComponent<T>()` in the singleton getters, and the outer float cast around the screen-ratio division in `ScreenManager`. That division already yields a float because the width is cast. No behaviour should change, so there is nothing new to test. A quick manual run of both modes should confirm the right chest, title and rules popup still appear.